Staff have no way to see or adjust a student's academic plan (学业规划). That plan is built from the curriculum of the student's major, with each course marked as passed or not. It should be reachable under a school's route and limited to schools inside the caller's data scope, so advisers can track credits and arrange semesters.

Today the startup code wires up the JWT auth, the clocks and CurriculumService, but nothing resolves a school against the caller's data scope. Nothing builds a per-student plan either. The new academic-plan endpoints live under api/schools/{schoolId}/students/{studentId}. Their controller base asks an ISchoolScopeResolver for the college, and the endpoints call an IAcademicPlanningService. Unless both are registered, the controller cannot be constructed. So I register both as scoped. They depend on AppDbContext, and the resolver also depends on CurrentUserScope, so singleton lifetime would be wrong.

I could have put the scope check inside each controller, the way the data-scope filtering probably works elsewhere. Putting it behind a resolver keeps the rule in one place: All reaches every college, College reaches only its own, and anything narrower reaches none. Tests should pin that an out-of-scope school gives 404 and that semesters never fall below 1 after the offset. They should also pin that only published grade records of 60 or more count as passed, and that a stored manual plan overrides the curriculum.